The MT576 message class in the Category 5 messages no longer compiles. Its constructor, every sequence class and the small tag wrapper classes name the framework's base message, element and tag-wrapper types under a SWIFTFramework.Messages qualifier that does not resolve. While this class is broken, the library cannot be built, so none of the other Category 5 work or its tests can run either. MT576 should build again against the framework's real base types, with no change to its public shape or to what its sequences and wrappers do, so it works like the other Category 5 messages.

MT576 sits in the SWIFTFramework.Messages.Category5 namespace. Most of it leans on the shared base types by their short names, like SwiftTagSequence as the base of every sequence class. A few places write the full name instead. The constructor that takes an existing message uses SWIFTFramework.Messages.SwiftMessage. The internal constructors of SequenceAClass, SequenceA1Class, SequenceBClass, SequenceB1Class, SequenceB2Class and its subsequences B2a, B2b and B2c, and SequenceCClass take a SWIFTFramework.Messages.SwiftElement parent. The nested wrappers Tag13A, Tag94B, Tag12A and Tag95S inherit from SWIFTFramework.Messages.SwiftTagWrapper and also take that SwiftElement parent.

Those full names are the problem. The base message, element and wrapper types are now reached as SWIFTFramework.SwiftMessage, SWIFTFramework.SwiftElement and SWIFTFramework.SwiftTagWrapper, not under Messages. So every one of those qualified references fails to resolve. This is a compile break and not a behaviour bug. The short-name uses still resolve, because Category5 is nested inside SWIFTFramework and the compiler looks outward through the enclosing namespaces. Only the spelled-out paths are wrong.

I have two reasonable ways to fix it. One is to drop the qualifiers and use short names everywhere, the way the newer MT515 sequence code is written. The other is to keep the fully qualified style and correct the namespace part. I'm keeping the qualified style. These signatures already spell out SWIFTFramework.Definition.SwiftDefinitionElement in the same parameter lists, so fixing just the wrong segment keeps each line consistent and touches nothing else. It also removes any chance that a short name, in a file with a different set of using directives, picks up some other type with the same name. I won't add aliases or move the base types back. That would affect every other message, not just this one.

The edge cases are mostly about catching every occurrence. The nested wrappers sit several levels deep: Tag95S is inside SequenceB2cClass, inside SequenceB2Class, inside SequenceBClass. Each has both a base-class reference and a constructor parameter to fix. Tag13A's comment notes that B1 and B2a both reuse it through SequenceAClass.Tag13A with their own definitions, so its signature must keep matching how those sequences create it. I'm only changing the type paths. The parent, index, createTags and definition parameters, and the calls to base, stay exactly as they are. The setters keep writing the same field codes ("13A", "94B", "12A", "95S").

Beyond this file, it's worth searching the rest of Category 5 and the other categories for leftover SWIFTFramework.Messages.SwiftElement, SwiftMessage or SwiftTagWrapper qualifiers, since the same break probably exists elsewhere. The Category 5 tests import SWIFTFramework.Messages, so it still needs a check that this namespace actually exists and that the test types used from it still resolve.

For tests, the basic requirement is that the project builds and the existing Category 5 tests can run. Beyond that, a test should pin down that MT576 can be constructed and produced by the message factory from a plain message with a "576" block 2. It should also check that a value written through one of the nested wrappers, such as Tag94B or Tag95S, is stored under its expected field code. Finally, an XML round trip through XmlParser should give back an MT576 with the same content.